In the record decoder's intent loop, the local that holds the effect's validation result is named `temporal`. That name suggests a time check, but the value is whatever `EffectProblem` reports about the effect's own rules. The name should describe what the value is, so readers are not misled. Behaviour must not change.

For each decoded intent, the loop first refuses a kind mismatch between `intent.Resource` and `intent.Effect`. It then calls `EffectProblem(intent.Effect)` and stores the result in `temporal`. After that it passes the result to `Check`, with the condition that it is `PhoneRecordError.None`. The comment next to it says this covers value rules such as positive IDs and two different spells. None of that is temporal, so the name points readers toward a timing check that does not exist. I'll rename the variable to `effectProblem`, matching the function it comes from, and update both uses in the `Check` call. The same cleanup of vague local names is going into other files, such as `foundation` becoming `store`, `withGateway` becoming `discovered`, and `responseA`/`responseB`.

This is a pure rename in a local scope, so the order of checks and the refusal codes stay the same. Existing decoder tests should still pass unchanged. A useful guard would be a test where a well-shaped but invalid effect produces the error that `EffectProblem` returns.